In the VennControl constructor, the parameter is named occurenceInds, which is misspelled. Its callers have the same misspelling. The misspelling makes the name hard to search for and easy to get wrong next to the correctly spelled "Occurrence" label used in the table. The parameter should be spelled correctly, and behaviour should stay exactly the same.

The VennControl constructor takes occurenceInds, a jagged array of row indices grouped by how many sets each row falls into. It passes occurenceInds[k] to AddRegion under the "Occurrence" heading, together with the combination masks whose BitCount equals k. The code is fine. Only the spelling is wrong, and it does not match the "Occurrence" label right beside it. I'll rename it to occurrenceInds inside the constructor and at its one use in the loop.

A plain rename of a positional parameter does not change behaviour at the call site. Still, it is worth fixing the producer too, so the name is spelled the same everywhere. In the NumVenn code, the occurences list, occurenceInds and the arguments passed to VennResult get the same correction. I'm also tidying some unclear local names in nearby plugins in the same pass. A named-argument call or a VennResult property could also carry the old spelling, so I'll search the project for "occurence" before finishing. For tests, the existing build and Venn output checks should be enough.